The SerializeInterface serializer does not build as one type. This file declares SerializeInterface inside a namespace that has the same name as the class, while other parts of the same partial class are declared at global scope. The compiler therefore sees two unrelated types. Calls between the parts, such as the element Write and Read helpers used for repeated sub-messages, resolve against the wrong one. We want a single SerializeInterface type whose parts all merge, so the list handling for Balance_Reponse servers and BcampHero_Response entries keeps working and the model compiles.

Right now this file wraps its part of SerializeInterface in a namespace that is also called SerializeInterface. The other partial declarations sit in the global namespace. Partial parts only merge when they share a namespace, so this file produces a separate type, global::SerializeInterface.SerializeInterface, apart from the global SerializeInterface. The calls in this file go through that nested path. These are the sub-item Write call for each list element and the Read call that builds a new Server or BcampHero_Response from a null instance. They therefore reach only the methods declared in this file, not the full merged model. A type that shares its namespace's name also makes qualified names hard to read.

I could move the other parts into the namespace instead. But they are already global, and there are more of them, so the smaller and more consistent fix is to drop the namespace wrapper here. The class and its closing brace then stay the same, and the whole body moves up one level. Every fully qualified self-reference has to change at the same time. After the wrapper is gone, global::SerializeInterface.SerializeInterface.Write would look for a nested member that no longer exists, so each one becomes global::SerializeInterface.Write or global::SerializeInterface.Read. I need to search this file for all such references, not just the four list paths. The StartSubItem and EndSubItem pairing must stay exactly as it is, because the comments say the length prefix depends on it. Other parts of the class are also having their WireType field-header references adjusted. Those files still need a look so that everything compiles together.

A test should round-trip a message holding a list of Server elements and a list of BcampHero_Response elements. It should check that each element decodes as its own instance, and that unknown fields are still appended after the known ones.